The product edit page in the back office misbehaves in several ways. Editing a product throws when a language was added after installation, because that language has no description record yet. Leaving every product-state box unticked also throws. Product ids above the 16-bit range overflow. Several files uploaded in one save can get the same name and overwrite each other. Attachments are filtered by a short list of rejected extensions, when only common document, archive and image types should be accepted. The delete actions for attachments and product images should only ever remove files inside their own upload folders.

Today the add path builds a throwaway ProductDesc for each language and calls ProductDescAddAndEdit on it only to read Pagename for the duplicate-name lookup. That helper does much more than read the page name. In the same class it also handles the attachment for that language, so a plain duplicate check can save a file. I'll set Pagename straight from the "pageName_" form field, treating a missing field as empty, and leave the full population to the real save.

In the modify path, GetProductByLanguageIdAndProductId returns null for a language that has no row for this product, and the next assignment to FilePath throws. If the lookup is null I'll start from a new ProductDesc, then save it with AddProductDesc when its Id is 0 and with ModifyProductDesc otherwise. I'm relying on a new desc having Id 0 by default, which I should confirm in the model. The product id is converted with Convert.ToInt16 in two places, for the desc and for ProductImage. I'll switch both to Convert.ToInt32. I still need to check that the model properties and the data layer take an int, and search the rest of the project for the same narrowing. The "product_state" field is missing from the form entirely when no box is ticked, so TrimEnd on null throws. Defaulting it to an empty string gives an empty State.

For attachments, the current check rejects names containing ".php", ".asp", ".aspx", ".html" or ".htm" at an index above 0, and accepts everything else. I'd rather accept a fixed list: pdf, doc, docx, xls, xlsx, ppt, pptx, txt, rar, zip, jpg, gif, png. I'll compare it against Path.GetExtension lowercased, which reads only the final extension. A file with no extension gives an empty string and is turned away, with FilePath cleared as before. The stored name uses "yyyyMMddhhmmss", which is a 12-hour clock with seconds resolution. Since every language is handled in one request, two attachments saved in the same second get the same name. I'll use HH plus milliseconds and add the language id, which keeps names unique within one save.

The delete flag and DelImg both join Server.MapPath("~") with a value taken from the request, then delete whatever exists at that path. I'll resolve the path with Path.GetFullPath and only delete when it lies under upload/file or upload/photo. A small static helper can normalise the folder with a single trailing separator, so that a sibling folder whose name merely starts the same way does not match, and compare case-insensitively as Windows paths require. The attachment branch still clears FilePath either way, so the record never points at a file the user asked to remove.

A stored-path check in the database would be an alternative, but paths arrive through hidden fields and the query string, so checking the resolved location is the simpler option and works for both callers.

Tests should cover these cases. Editing a product after adding a language saves a new desc row. Saving with no state ticked stores an empty State. Uploading "a.PDF" is accepted, while "a.exe" or a file without an extension leaves FilePath empty. Two languages uploading in one save produce distinct file names. A delete request whose path resolves outside the upload folder leaves that file in place. An adding-time duplicate page name writes nothing to upload/file.